A newly created project has no workspace object, so its options and HMI perspective settings have nowhere to live unless each test or caller adds one by hand. "file new" should give every new project a workspace so these settings persist with it.

Today a project made through "file new" holds only the objects the user adds. Several test fixtures work around this by calling AddObject with WorkspaceObject.ObjectGuid before they touch profiles or the HMI perspective. Once new projects get a workspace by default, those manual AddObject calls would create a duplicate, so they go, along with the now-unused using directives. The HMI perspective test changes too: it creates a real project with "file new", then saves, closes and reopens it to check the setting survived.

In this test the save-as copy is reopened and its objects are compared by exact sequence. The project now holds the workspace object as well as obj, so the expected array puts WorkspaceObject.ObjectGuid first and obj after it. The order is an assumption: I expect the workspace to be added during creation, before anything the test adds. The assertion should pin down that the workspace survives save-as and reopen alongside user objects.